The form code that talks to the shared application helper is very hard to read and maintain. Calls such as dbm, dbo, ght and fvq().awp/awq say nothing about what they do, and the same short name means quite different things depending on the arguments. Window-position saving, error dialogs, key forwarding and language-change subscriptions all look alike at the call site. I want these helper operations to have descriptive names across the forms, with behaviour left exactly as it is, so that reviewing and changing form code stops needing guesswork.

In this form, the closing path checks AppHelper.dbi and dbi.fvq() for null and then calls fvq().awq with a fresh delegate for OnRefreshRequested. A comment explains that this pairs with the awp call in Load. Load calls AppHelper.dbm(this), then fvq().awp, and reports failures through AppHelper.ght. Move and Resize both call AppHelper.dbo(this). ProcessCmdKey forwards WM_KEYDOWN and WM_SYSKEYDOWN to AppHelper.dbm(AppHelper.dbi, this, keyArgs, true) and still calls the base method. The trouble is overloading under opaque names. dbm restores a window position in one place, handles keys in another, and builds a TreeForm elsewhere. dbo both saves a position and shows an info message.

I'd rather rename the helper members themselves than wrap them or add comments at every call site. Wrappers would leave two names for one thing. Renaming also lets overloads that do different jobs split apart: RestoreWindowPosition, SaveWindowPosition, HandleKeyDown, ShowError, ShowInfo, CreateTreeForm. fvq becomes GetSpreadForm, and its awp, awq and awr become AddLanguageChanged, RemoveLanguageChanged and AddThemeChanged. dbi keeps its name for now. All of this has to land together with the other forms that call these helpers, such as MainForm4, ItemBrowserForm and PrioritySelectorForm, or the build breaks. MainForm4's ghr(this, key) overload also folds into RestoreWindowPosition.

The work is meant to be behaviour-neutral. The null guard before unsubscribing stays. Load still has no guard and still relies on its catch. The subscribe and unsubscribe must still target the same event, so that removal actually matches. A test should check that closing the form detaches the language handler, that key presses still reach the helper as well as base.ProcessCmdKey, and that the window position still persists.